Clean up redundant casts across the plugin code. Several spots cast values to the type they already have, or to a base or interface type the compiler would convert to anyway. This adds noise and compiler/analyzer warnings. Behaviour must stay exactly the same.

The subscription to the frameName parameter wraps the result of GetParameterAppValue<string> in a cast to IValueChanged before attaching FrameName_ValueChanged. RemoveDialog casts the result of CustomMessageBox.CustomDialog.Show to MessageBoxResult. Both casts look redundant. The other files have the same pattern: an object cast on GetValue, a long cast on Immutable, a second double cast on Settings.DisplayRate where one operand is already double, and "as SpecificHandler" on arguments. Removing them is a pure cleanup. It is not meant to change behaviour.

Before dropping each cast, I need to confirm it really is a no-op. The returned parameter type must expose ValueChanged directly. CustomDialog.Show must already return MessageBoxResult, because an explicit enum or object conversion would otherwise stop compiling. For the divisions, keeping (double) on the left operand preserves floating-point division. A clean build with no new errors is the main check, and the dialog and frameName handling should behave as before.